Running this report with several servers selected fails with a null reference error when a selected server has no matching node in the server tree. This can happen, for example, if it was disconnected or removed. The report should skip such servers and still produce results for the rest.

The loop over the checked items in lwcheckBoxServer takes each UiServerInfo, gets its MainCommunication, and asks the ServerManager's TreeData for the matching server node through GetServerNodeByCommunication. It then reads serverNode.UiServer.RecordMaxCount right away to build the per-server "select top" query. When the lookup returns null, probably because the server's tree node no longer exists, that dereference throws and the whole report aborts.

Skipping the server with continue fits better than failing outright. The loop already treats each server on its own, and one missing node should not block results from the others. I check right after the lookup, before any use of serverNode. A test should select at least two servers, make the lookup return null for one, and confirm the report runs without an exception and still queries the valid server with its own RecordMaxCount. Whether serverInfo itself can be null after the "as" cast still needs a look, but I leave that as it is for now.